When one anomaly-watch pass produces both a warning and a critical alert, not every alert reliably ends up stored in the ALERT table, and because the save runs fire-and-forget nothing logs or reports the failure. Every alert of a pass should be persisted, even when their saves run at the same time.

Right now each alert is saved inside a Task.Run that calls SaveAlertAsync on the shared systemService. Nothing awaits that task, so several saves from one pass, such as a warn and a critical, can run concurrently. They probably go through the same database connection behind that service, and one connection can't handle two operations at once. So one save fails, and the failure is swallowed. Serializing or awaiting the saves would slow the loop and change its fire-and-forget shape. Instead, I'll have each background save create its own scope from serviceScopeFactory, set the scoped IMySqldbConnect ProjectName to "metrictrend", and resolve ISystemService from that scope. I still need to check that "metrictrend" matches what the outer code sets.

The scope has to be created inside the lambda with `using` so that it lives until the await completes. The test should require both WHATAP_CRITICAL and WHATAP_WARN rows from one pass, which means two distinct entity types, not just a count above zero. Slack posting stays as it is.